In the repository update methods for AdAdvert, and in similar helpers across the data and model code, results go through throwaway locals before being returned or used. The values are then returned directly instead. This is a readability cleanup only, and every method must behave exactly as before.

In the two AdAdvert update methods, the integer from dbCmd.ExecuteNonQuery() is stored in a local named res and then returned on the next line. The local is never read in between, so it adds noise and nothing else. The same pattern shows up in other code being tidied at the same time: a path string, the tables from ModelHelper.FromXml, serialized JSON, copies like result = zenmeNia, and node aliases such as p1 and g1. I want each value returned or used directly.

I am not changing the SQL text, the parameter binding or the order of calls. ExecuteNonQuery still runs after all parameters are added, and its affected-row count still goes back to the caller. Removing the locals cannot change behaviour, because no side effect happened between the assignment and the return. Existing tests should pass unchanged. At most, a test could confirm that the update still returns the affected-row count for a matching ID.